On the Grade System screen, a school starting from an empty grade table cannot reliably enter several bands. Add new gives the first row, but on Mono the grid then brings back its blank new-row line. Simply entering that line adds a row, and a row that has just been committed can appear twice. The grid then no longer matches the bands entered, and the grade system written out after saving comes out wrong. A user should be able to add bands one per row with Add new, type each cell, and save. The grid should then show exactly those bands, and both the grade table and the written-out grade system should hold them in order.

Today the form switches AllowUserToAddRows on as soon as GradeBindingSource has any rows, through its ListChanged handler. That was meant to stop Mono from starting a second add while the grid was empty. Save calls EndEdit and ResetBindings, because Mono's DataView reports a committed new row as added again. InsertGradeSystem then loops to Count - 2 to skip the new-row line. This works for one band: the existing test adds a single row, sets cell values directly and expects two grid rows. That is only the band and the new-row line.

With a second band it breaks down. Once the first row exists, the new-row line comes back. Mono's grid adds a row to the list merely on entering that line. Pressing Add new while the previous row is still uncommitted leaves that row to be reported again, so it shows twice. Fixing this only at save time is too late, because the duplicates build up while typing. Toggling AllowUserToAddRows on row count is the wrong lever too. The new-row line is the trouble whenever it exists, not just while the table is empty.

So I'll turn AllowUserToAddRows off in Load, after the grid is rebound, and drop the ListChanged handler. Bands then come only from Add new. Before each Add new, the pending row has to be committed and the list rebuilt: clear CurrentCell, call EndEdit, then ResetBindings. I'll hook that onto BindingNavigatorAddNewItem.Click. It runs before the navigator's own add, so the previous row is settled first. Save calls the same step. Since no new-row line remains, InsertGradeSystem must loop to Count - 1, or it would drop the last band. Its comment about three bands giving twelve rows still holds.

The test should act like a user. For each band it clicks Add new, then takes the last row and types into each cell through BeginEdit, the editing control and EndEdit, rather than assigning Value. With three bands (A1, B2, C3), it should check four things: the saved message appears, the grid has exactly three rows, the grade table holds the three grades by descending lower limit, and tblDestinyGradeSystem's column_2 reads all twelve values in grade, lower, upper, remark order. The cleanup also needs care. The finally block must empty grade again before restoring the saved bands, or the test's bands would stay alongside them.